The configuration-equality check comparing stored device and product values against a fresh parse of the device-type document gives wrong answers. Once the path check is done, each property is checked only while the result is still false. So one matching property later in the enumeration turns the result true, and a mismatch that comes after a match is ignored. Because Hashtable order is arbitrary, the outcome can also depend on enumeration order. The check should report equal only when every listed property matches, so that stale configuration data is reliably detected.

The `Equals` method taking `HostRuntimeInformation`, the module attribute `Hashtable`, the dataset and `ConfigurationMiscData` first compares paths. It then enumerates the attributes and switches on each key: device name, vendor and version; the product manufacturer, icon paths, name, description and copyrights; and the three host paths. Every case is guarded by `if(!isEqual)`, so a comparison runs only while the result is false. That is the inverse of what an equality check needs. If the running result is true, a later mismatch is never looked at. If it is false, any single match flips it back to true. The summary comment describes this as intended, but it means the method can report that a stale configuration still matches.

The cause is just the inverted guard. The fix is to evaluate each case only while `isEqual` is still true. The first differing value then sets it to false and every later case is skipped, which gives a plain logical AND over the listed properties. I could instead return false as soon as a comparison fails. But every case already assigns into `isEqual` and breaks out of the switch, so flipping the twelve guards keeps the structure as it is and changes nothing else about the comparisons. The doc comment also has to change so it describes the new rule rather than the old one.

One consequence I like is that the result no longer depends on Hashtable enumeration order, because AND is order-independent. Keys the switch doesn't list still fall through with no effect, as before. If the path check leaves the result false, it probably stays false now, because no case runs. I still need to confirm how `isEqual` is set before the loop. With the old guards, a true value coming out of the path check meant the property comparisons never ran at all. With the new guards they will run in exactly that situation. Null handling is unchanged. A null property on `rootD` or a null `enumer.Value` in the icon-path cases could still throw, but those calls now run in different situations than before, so an existing dataset may hit one it never reached.

Nothing else in the method needs to change. I should check the callers of this `Equals` to see whether any relied on the lenient behaviour, for example by treating false as "must rebuild". After the fix they may see false more often and do more of that work.

For tests, I want a Hashtable where every listed key matches the parsed document, which should return true. Then the same table with exactly one value changed should return false, trying this for several different keys. A case where a mismatching key sits alongside matching ones should be false whatever order they are inserted in. A failing path check should give false even when every property matches.